This shop sub-screen still builds its strings through the Boo runtime's RuntimeServices.op_Addition helper and fetches components in roundabout ways. That keeps an extra runtime dependency alive and makes simple text code hard to read. We want that dependency gone from the shop screen, as it is being removed from the other scripts too. All text must stay exactly as it is now: the loading dots, the greeting with the player's name, the price labels and the debug logs. Component lookups should read like ordinary Unity C# and behave the same.

Right now R_KauzouSubMG joins every piece of text through RuntimeServices.op_Addition, often nested four or five calls deep. Examples are the "Chosen:" and "PCcheck:" debug lines, the "IL:" random-pick log, the "こんにちは！\n" + name + "さん" greeting, the dot added to handle.text every 0.3 seconds while waiting, and the Iprice labels made from an item's Price and the matching PriceTypeT entry. This is ordinary string building, but it runs through a Boo helper the rest of the project is moving away from. SoundCtrl, FieldMG, _RESET, EnameCtrl and another class are all losing their using Boo.Lang.Runtime in the same effort. This file has to follow, or the dependency stays.

The obvious replacement is C#'s built-in + operator for strings. It is left-associative, and once the left side is a string it converts each following operand with ToString. So "Chosen:" + i + ":" + shopItem.Name gives the same text as the nested calls. I could use string.Format or interpolation instead, but the other files in this effort use plain +. Keeping one style makes the whole set easier to review, and these are not hot paths that need anything faster.

Two spots need care. First, the price label in ItemSet begins with this.item[i].Price, not a string. I need Price + PriceTypeT[...] to join the two as text, not try numeric addition. PriceTypeT is probably a string array, and in that case C# converts the number and joins them, which is what I want. I should check its element type before relying on that. The RandomSet path already calls Price.ToString() first, so it is unambiguous. Second, "PCcheck:" + this.buyable now prints the bool through C#'s ToString, which gives "True"/"False". That probably matches what the helper printed, but it is only a log line, so a small casing difference would not matter. C# + also treats a null operand as an empty string, so an item with a null Name will not throw in the log.

While I'm here I'll tidy the component access in the same spirit. GetComponent("ShopItemList") as ShopItemList becomes GetComponent<ShopItemList>(). This works the same for a MonoBehaviour found on OBJ and avoids the string lookup and cast. GameObject.FindWithTag already returns a GameObject, so the "as GameObject" in Bought and Back does nothing and can go. Both still fail the same way if the tag is missing: a null object, then an error on GetComponent. I'll leave the GameObject.Find("JS2CS") line alone. It isn't part of the concatenation work.

Once every op_Addition call in this file is gone, the using Boo.Lang.Runtime directive at the top probably has no users left. It still needs a look to confirm that and remove it. UnityScript.Lang or Boo.Lang imports may still be needed for other types, so I won't touch those blindly. A project-wide search for RuntimeServices afterwards will show whether anything else still depends on the assembly.

For checking, the thing to pin down is that the on-screen text is unchanged. The greeting should show the player's name between the two fixed parts. The handle text should grow by one "." per tick while waiting. Each price label should show the number followed by the correct currency text for its PriceType, in both ItemSet and RandomSet. Choosing a card category item should log "PCcheck:" with the buyable flag and the id in parentheses. Bought and Back should still find their tagged objects and refresh the money display or cancel the sub-screen.